Encrypting a plain file is unreliable in two ways. First, a file is skipped whenever its own last bytes happen to look like part of the "En" mark, for example when the fourth byte from the end is 'E' (as in "THE END\n") or the third from the end is 'n' (as in "the last line\n"). Second, a neighbouring file with the same stem, such as notes.bin next to notes.txt, can be overwritten or removed. Every plain file should be encrypted in place under its own name, and no other file in the folder should be touched, on both encrypt and decrypt.

Today JQEncrypt treats a file as already encrypted if byte FileLen - 4 is 'E', without checking the byte after it. Only inside that branch does it look at the input's byte FileLen - 3, and if that is 'n' it skips the scrambling loop. So "THE END\n" is left alone because its fourth-from-last byte is 'E', and "the last line\n" is left alone because its third-from-last byte is 'n'. The fix is to call a file marked only when both bytes match. Inside the branch, the guard should look at the output buffer, whose DataLen - 3 slot is where the 'n' is written, and not at the plain text's own byte. I am keeping the existing shape of the branch rather than rewriting it, so decryption and the checksum path stay as they are.

The second problem is the intermediate write. On FileOptionOk the code writes the result to Path.ChangeExtension(FilePath, "bin") and then deletes FilePath unless its extension is ".bin". That replaces any real notes.bin next to notes.txt. A scratch name like "EnTmp" is far less likely to match a user's file than "bin". The ".bin" check that decides whether FilePath is deleted has to use the same new extension. The decrypt path probably has the same pattern with its own extension, so it needs a look and the same treatment. While I am in here, I am wrapping the source and save FileStreams in using, so that an exception cannot leave the handles open and block the delete or rename.

Edge cases: files shorter than the mark already take the FileLen < EnStrLen path, and I am leaving that alone. A file that really ends in "En" plus two checksum bytes should still be recognised as encrypted and rejected.

The tests should pin this down. The encrypt test becomes a theory over an ordinary line, "the last line\n" and "THE END\n". Each case must grow by the key length plus 4 bytes, carry 'E' and 'n' at the marker slots, and have its body scrambled. A notes.bin written beforehand must keep its bytes, and the folder must hold exactly notes.txt and notes.bin. The decrypt test adds a noext.hex sibling after encryption and checks that it survives unchanged. The helper that expects a single file becomes one that compares an unordered set of names.